The connection view model's save and load path still needs WPF's Color type just to write and read the three main-colour bytes. The serialization should run without WPF loaded, as the other view-model pieces are being made to, while keeping the byte format unchanged.

Today, when CurrentVersion is above 20, serialization writes MainColor.R, G and B as three bytes. Loading reads three bytes and rebuilds MainColor with System.Windows.Media.Color.FromRgb. That ties this code to WPF even though all it needs is three raw bytes. Around it, GetPortControl is moving to return object, and Config is keeping its colours as object, so these types can load where WPF is missing. I want this stream code to work without touching a WPF type.

I'll go through a plain byte array, MainColorRgb, and write and read index 0, 1 and 2 in the same order, so files stay compatible. The WPF-facing MainColor property probably needs to sit on top of that array, and its other users still need a look. The array must never be null or shorter than three when written, so it needs a default value. A test should round-trip known RGB bytes through save and load at a version above 20.